Two local variables in the direct-registration view model have misspelled names: lPayMentType in the finish-receipt handler and lChareDisocunt in the charge/discount handler. They make the code harder to read and search. They should read correctly, and behaviour must stay exactly the same.

FinishReceiptCommandExecute defaults a payment-type string to "cash". It overrides that with the command parameter when one is given, then passes it to FinishInvoiceByPayment. The stray capital M in lPayMentType breaks the naming convention. The charge/discount method stores the result of PositionCreator.CreateChargeDiscountByPosition(GetLastPosition(), pAmount) in lChareDisocunt, which has two typos. It adds the position only when the result is not null. I'm renaming these to lPaymentType and lChargeDiscount.

Both are method-local variables, so nothing outside these methods can refer to them, and no other file needs to change. The null check, the "cash" default and every call stay as they are. I'm only renaming, not tidying the logic, because that keeps the change safe to review at a glance. The existing tests should pass unchanged. If any test is worth keeping, it would check that a null command parameter still finishes the invoice with "cash" and that a null charge/discount adds no position.